The compiler warns about dead locals in several gameplay scripts. In PlayerMovement.FixedUpdate a fall-through flag is set but never read, and UpdateGrounded keeps a pointless temporary. Tidy these so the warnings go away and the code reads plainly, with no change in behaviour.

In FixedUpdate I declare bFellThroughPlatform as false and set it to true in the branch that drops the player through platforms. That branch narrows m_WhatIsGround to just the "Ground" layer. Nothing reads the flag afterwards, which is why the compiler warns. The real effect is the change to m_WhatIsGround, and that stays. I could wire the flag into something. Nothing asks for that, though, so I'm deleting the declaration and the assignment. UpdateGrounded stores base.UpdateGrounded() in isGrounded only to return it, so I can return the call directly.

The same cleanup applies in other scripts. Enemy_Dragon has an unused aim vector. Enemy_Paladin has a throwaway GameObject variable. GUIManager saves and restores a style reference, and the restore only reassigns the local parameter. None of these should change what happens at runtime. A test should confirm that dropping through a platform and the grounded checks behave exactly as before, and that the warnings are gone.